When the facility dialog is opened for one item and then another, the material section can still show the previous item's materials and their cleared states. Each item should show only its own materials, with cleared flags starting fresh.

The constructor already gives m_ItemList and m_MaterialList new empty lists, and its comment says this is so they start empty instead of appending to the previous facility's entries. The method that builds the material display for a parentItem, reading Material_0, MaterialCount_0 and so on from list.Param, does not reset anything, though. So its entries are probably added on top of whatever the last item left in m_MaterialList. The per-material "cleared" state lives in m_ClearMaterial, which I'm also creating in the constructor as a bool array of length 6, and it also needs resetting per item.

I'll clear m_MaterialList at the start of the build, right where i is set to 0, and give m_ClearMaterial a new array there too. Clearing the list rather than replacing it keeps any outside references valid. A new array is the easiest way to zero the flags. The size of 6 probably matches the number of material slots, but I still need to check how many Material_N fields there are. A test should open the dialog for two items in a row and check that the material count and cleared flags match only the second item.